When several samples of a measurement node are combined into the included-pixel matrix, the segmentation filter for each sample runs over every pixel already marked by earlier samples, not just the sample's own shape. As a result, a later sample's segmentation settings can wrongly clear pixels that belong to an earlier sample. Each sample's segmentation should affect only that sample's pixels, so the combined result is the union of the individually filtered samples.

At present each sample of the node writes its shape pixels, which come from SamplePath.GetShapePixels, straight into the shared includedMatrix. The segmentation step then walks the prediction frames, row i against includedMatrix[i]. It clears any set pixel whose prediction value at the given band equals bitValue. The existing comment admits the problem: the whole accumulated matrix is filtered again for every sample. So sample B's filter can remove pixels that sample A put there and that A's own filter kept. The outcome also depends on the order of the samples.

My fix is to give each sample its own matrix. I allocate it with RectangularArrays.ReturnRectangularBoolArray(rawHeader.FrameCount.Value, rawHeader.LineWidth.Value), which I assume matches the dimensions of includedMatrix. The shape pixels and the segmentation filter then work only on this per-sample matrix. Afterwards I OR the surviving pixels into includedMatrix and never clear anything in the shared matrix. I could instead remember which pixels each sample added and filter only those, but a separate matrix is simpler and matches the existing row/column loop. The cost is one extra frame-by-width allocation per sample, which seems acceptable. A sample with no segmentation still merges its raw shape pixels.

The segmentation loop indexes rows by prediction frame (i up to predictionFrames.Count), so the sample matrix needs at least that many rows. That assumption is unchanged from before. Overlapping samples now union correctly. A test should use two samples with different segmentation settings and check that a pixel kept by the first sample's filter survives even when the second sample's filter would reject it. It should also check that the result does not depend on sample order.